The checkbox handlers for the print options on Page1005 (C2001 to C2014) reach the page's temporary record through the subform's user data with late-bound access. A misspelled field or a wrong page type shows up only at run time, if at all, and these same handlers are repeated across several files. I want them to read and toggle the flags through a properly typed view of the Page1005 page object, so the compiler checks every field. Checkbox behaviour must stay exactly as it is today.

Today each Source_Page1005_C20xx returns a flag such as m_DRKUPOSPR or m_DRKNACTEXT from FORM.SubForm.UserData.m_rTmp. Each matching OnClick handler negates that same flag in place, so two clicks restore the original value. C2006 is the one exception: it returns the negated m_DRKNULLWER, while its click handler still negates the stored flag. All of this goes through UserData untyped, and the code is spelled three ways across files: with this., with base., and bare. The user data is shared by every page of the form, so nothing states that it is a Page1005 at that point.

My plan is to give the form a private Pg1005 property that casts FORM.SubForm.UserData to fm000023_code_classes.Page1005 on every access, and to route all these handlers through it. I considered a cached settable property like the existing Pg1002, but the page object is made anew each time the page is selected, so a cached reference would go stale. Recomputing the cast on every access avoids that. Some calls really do depend on whichever page is current: UpdateControls, OnUpdate, Handle_OnCmdAccept and Handle_OnCmdSearch. Those stay late-bound, and I make that explicit with a dynamic cast, so the try/catch fallback keeps working. The SetPrjNr and SetKdNr calls belong to Page1001, so they go through Pg1001 instead. One edge case: if a Page1005 handler ever fires while another page is loaded, the cast now throws an invalid-cast error instead of failing on a missing member. I probably want to confirm that cannot happen.

Tests should check that each Source value reflects the flag, and that one click flips it while a second click restores it. They should also check that C2006 still shows the inverse of m_DRKNULLWER.